The settings window's code uses the generic name `num` for two unrelated things. In the save path and the page-leave check, it is the maximum number of LOD levels a special-tolerance rule may have. In the precision slider handler, it is the table of angle steps the slider snaps to. The companion system-settings window likewise keeps the main window in a field named `p_f1`. These names say nothing, so the limit check and the snapping logic are harder to read and review than they need to be. The code should read clearly, with no change in behaviour.

Today the special-settings save path starts a local `num` at 1. When `checkBoxCustomLOD` is checked, it sets `num` to `config.DefaultTolerance.listLevel.Count`. It then rejects any rule whose `listLevel.Count` exceeds `num`, showing the "unreasonablelodcount" message with `num` appended and returning null. The check that runs when the user leaves the special-settings tab (tabControl index 1, tabControlSenior index 1) repeats this logic. It compares `j > num`, deselects the other tree nodes, shows the same message and returns false. Separately, `slider_ValueChanged` declares `double[] num` holding nine angles from 10 to 60. It maps the slider to an angle and snaps to the nearest entry, picking the higher step when the angle is exactly midway.

The same identifier means "how many LOD levels are allowed" in two methods and "the angle table" in a third, and neither meaning shows in the name. In the save and page-leave paths it is easy to lose track of what `j > num` compares. In the slider it looks like a count when it is really the list of snap angles. I am renaming the two integer locals to `lodCount` and the array to `angleSteps`. The names describe what each value is at its point of use, which is what matters most in the comparisons and in the message text built from them.

I am leaving the structure alone and only renaming. The duplicated limit calculation in the save and page-leave paths could be pulled into a shared helper. The hard-coded `9` in the slider loop could become `angleSteps.Length`. Both are behavioural-neutral in principle, but either one widens the change past a readability pass. The comments already say the page-leave path uses the same limit as SaveConfig, so keeping the two blocks in parallel form with matching names makes that visible. Every comparison, bound, early return and message concatenation stays exactly as it is. The strict greater-than, the midway case snapping upward, and the limit falling back to 1 when custom LOD is off are all untouched.

The related settings window gets the same treatment. Its `p_f1` field and constructor parameter `f1` become `mainWindow`, and the constructor assigns through `this.mainWindow`, since the parameter now shadows the field. Every use in `Window_Initialized` and in the OK handler (max task count, list clearing, `InitList`, the new-task image) is updated. Callers construct it positionally, so they probably need no change, though a search for named-argument use is worthwhile.

No test should see a difference. A check should still pin down the slider mapping: slider 5 gives 36 degrees, slider 7 gives 30, and the ends give 10 and 60. It should also cover the LOD limit: with custom LOD off, a two-level rule is rejected and the message ends in 1. With it on, the limit equals the default level count.